In the tracking settings validation, the parsed value from the distance text boxes lands in a variable named i1. The name says nothing about what it holds, and the same variable is reused for both the minimum distance to collection points and the maximum distance to waypoints. The variable should get a descriptive name so the validation block reads clearly. Behaviour must stay exactly the same.

Right now the validation parses txtMinDistanceToCollectionPoint with int.TryParse into an inline out variable called i1. It assigns that to controller.MinDistanceOfCollectionPoints, then reuses i1 as the out target when parsing txtMaxDistanceToWaypoints, which feeds controller.MaxDistanceToTracking. Both values are distances, so one shared name works. I'm renaming it to distance in its declaration and at all three uses. I'm keeping the single declared variable rather than splitting it into two, because that would mean a second declaration for no real benefit, and the reuse pattern is already established. It's purely a rename, so every condition, assignment and error message stays as it is. That includes the negative-value gap the comment describes and the "ganzzahliten" typo in the second message; those are separate concerns.

Because the out variable is declared inside the first if condition, I need to check that the name distance doesn't clash with another local or field usage elsewhere in this method's scope. The compiler will flag a clash if one exists. No test change is expected, but existing validation tests for empty and non-numeric input should still pass unchanged.